When the print-range dialog closes under Mono, the hidden shell form stays open because it is still disabled, so the application never exits. Separately, the header's user-name slot shows the wrong value instead of the configured user name, so the header misleads users.

mFrmMT2353 fills the header through CntHP and then calls ShowDialog on the dialog. When ShowDialog returns, it calls Me.Close(). Because the dialog is modal, the shell is disabled while it runs. Mono ignores Close on a disabled form, so the shell is probably still disabled at that point and its close does nothing. The fix is to set Me.Enabled = True right before Me.Close(). I want a short comment next to it explaining the Mono behaviour, so nobody removes the line later as redundant. Restructuring the shutdown or calling Application.Exit seems broader than needed. The existing comment says FormClosed saves settings and releases objects, and that only happens if Close actually works.

The header's slot 1 is labelled as the user name, but it is filled from gstrName. The value meant for it is gstrIni名称, so I'll switch to that. A test should confirm that the process exits after the dialog closes and that FormClosed runs. It should also check that CntHP's second label shows the configured name.